The CapsuleCollider code uses meaningless local names like slot2, num and num2. They show up where the highlight mesh is built, where the capsule shape is computed from the collider size, and where the debug capsule is drawn. Because of this, a reader has to trace each value back to see whether it is a radius, a length, a height or the offset slot. This makes review and maintenance slower and more error-prone. These locals should have descriptive names that say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across components.

There are three spots in CapsuleCollider with opaque locals. The highlight builder adds an "Offset" child slot and stores it as slot2. It attaches a CapsuleMesh to it whose Height and Radius are driven from the collider, and drives slot2's Position_Field from Offset. The shape builder averages value.x and value.z into num, because the cross-section must stay round, and takes value.y as num2. It clamps speculativeMargin with MathX.Min against both and constructs a Capsule(num, num2). The debug visualizer converts Height and Radius to global scale as num and num2 and passes them to debug.Capsule. In each case the name hides the role, and in the shape code, swapping radius and length would not be obvious to a reviewer.

My plan is to rename the locals in place: offsetSlot, capsuleRadius and capsuleLength, and globalHeight and globalRadius. These follow the names the code already uses nearby, such as capsuleMesh and the "Offset" slot, which keeps the file consistent. The same naming effort is being applied in other files, for example jointSlot in AvatarDebugHand and copyCount in FixedBufferAudioAnalysisBase. I am deliberately not restructuring anything: no inlining into the Capsule constructor and no reordering of the MathX.Min arguments. This keeps the change a pure rename. The existing comments about averaging x and z, and about a zero Length forcing the margin to zero, stay where they are and now read more naturally against the named values.

Nothing about call order, arguments or the returned slot changes, so no callers need updating. A test should pin down three things. Capsule construction should still receive the averaged x/z as the radius and y as the length. The speculative margin should still be clamped to zero when Length is zero. The highlight slot's child should still have its position driven from Offset. Existing behaviour tests, if any, should pass unchanged.